Tab navigation depends on hard-coded tab numbers that are scattered across several view models. The sidebar buttons use one set of numbers. The vehicle "show repairs" action and the code after saving a repair each assume that 3 is the repairs tab. If a tab is added or moved in the main window, every one of these places has to be found and fixed by hand, and any that are missed silently send the user to the wrong screen. I want each tab's position defined once and used everywhere, so that reordering tabs means a single edit.

Right now the sidebar view model's constructor builds each RelayCommand with a literal index passed to goToTab. The values are 1 for clients, 2 for vehicles, 3 for repairs, 4 for calc, 5 for invoices, 6 for the scheduler, 7 for the warehouse, 8 for parts, 9 for services and 11 for users. A comment already admits these don't follow button order and must be updated whenever tabs change. The vehicle view model also sets SelectedTabIndex = 3 before casting TabItemViewModel to RepairMasterViewModel. The repair save path sets MainVM.SelectedTabIndex = 3 as well, with a comment saying tab 3 is "taken to be" repairs. These are three independent copies of the same knowledge, and the casting code makes a drift dangerous: if 3 ever stops being repairs, the `as` cast yields null and setting RepairCriteria throws.

I'll define named index constants on MainWindowViewModel, since it owns SelectedTabIndex and is the natural home. Every caller will reference those constants: ClientIndex, RepairIndex and so on. I'll keep the same numeric values so behavior doesn't change. I'll also rewrite the comments to point at the constants instead of the literals. I considered deriving indexes from the tab collection by type, but I don't know how the window builds its tabs, so constants are the smaller and safer step. A test should confirm that each constant selects a tab whose view model has the expected type. In particular, RepairIndex should yield a RepairMasterViewModel.